Several test classes carry their own copy of the same small helper that listens for a set of game events and collects their types in order. Others inline the same loop or repeat AddEventListener calls by hand. RewardAndItemTests also has a private helper for adding a named child component to a GameObject. The copies drift apart and make each test harder to read. The event recorder and the child-part helper should exist once, in shared test support, and every test should use that. The tests should keep checking exactly the same events in the same order.

Today RoundTests has a private static Record(params string[] events). It creates a list, adds a listener per event name on Singleton<EventManager>.Instance that appends e.type, and returns the list. RewardAndItemTests has an identical Record and also a Part<T> helper that makes a named child GameObject under a parent and adds a component. StartTests builds the same list with an inline foreach over an array of event names. WorldAndMissionTests does it with separate EventManager.Instance.AddEventListener calls. None of this is wrong, but it is the same few lines copied four times. That invites small differences, for example one copy forgetting an event name.

I want one Record and one Part on the shared TestScene support class, and each call site should use TestScene.Record(...) and TestScene.Part<T>(...). I don't want to leave the copies and just point some callers at a shared version, and I don't want a base class the tests inherit from. A static helper fits how these tests already call into StandIn and TestGame, and there is no per-class state to share. Where the recorder lives, Singleton<EventManager>.Instance and EventManager.Instance both appear in the tests. I should probably check they are the same object before I settle on one.

Some behaviour has to stay the same. The recorder must subscribe at the moment it is called, not lazily, because the tests call it after setup so that setup events are left out of the list. It must keep dispatch order and keep duplicates, because the asserts compare whole sequences such as PAUSE, RESUME, CLOSE_CURTAIN, END_GAME. Part must still parent the new child, because code under test looks up children by name, for example the BOOST_ICON sprite and the "Label" label. In RoundTests the only edits are swapping Record for TestScene.Record in four tests and deleting the local helper. The Button<T> helper in RewardAndItemTests stays local.

No new test is needed for the helpers themselves. The existing tests are the check: every rewritten call site should pass with the same expected event lists as before. If any assertion fails, that points to an ordering or subscription-timing difference in the shared helper. I also need to look over the other test files that are changing, to confirm nothing still calls a deleted local Record or Part.